Stopping the thread pool does not reliably stop it. Unless auto-stop is turned on, workers keep running after a stop request, so the stop-complete signal may never fire and anyone waiting on it can hang. Idle workers also appear not to block while the pool runs normally, and turning auto-stop on does not affect workers that are already idle. After a stop, the pool cannot be started again. A stop should end every worker and signal completion, and a stopped pool should be restartable.

Today the idle loop in the worker waits on the pool only while `pool.stopping` is true and there is no timeout and no queued request. That condition looks inverted. In normal running an idle worker never blocks, so it probably busy-loops. After a stop request it blocks indefinitely unless something pulses it. After that wait, a worker leaves only when `pool.autoStop` is set. Stop sets `stopping` and pulses, but a worker without auto-stop simply continues. `currentThreadCount` then never reaches the point where `OnStop` runs and `stopCompleteEvent` is set.

I flip the wait so a worker blocks only while the pool is neither stopping nor auto-stopping and there is no timeout or work. The exit check then treats `stopping` the same as `autoStop`. The Stop comment needs updating to say every worker exits. Because idle workers now really sleep on the pool monitor, the `AutoStop` setter must `Monitor.PulseAll` so sleepers see the new value. Otherwise they stay asleep until another pulse arrives. For restart, the last worker out clears `started` before setting `stopCompleteEvent`. Start resets the event, so a second stop waits on a fresh signal and not one left over from the first. There is also a path where `nextWrapper` is non-null but the worker does not terminate. Here the wrapper is probably never started, so I start it in that branch.

Tests should cover these cases. Stop with auto-stop off completes and fires `OnStop` once. Setting auto-stop on an idle pool lets its workers exit. Start, stop, start and stop again works, and the second wait blocks until the workers really finish. Idle workers should also not burn CPU.